The title screen times its voiced title call against a `submit.Fade` class. That dependency needs to go, so the title screen has to learn its timing from the project's own persistent fade in the velrera namespace. The title call should still play once: at once when no fade exists, or partway through an incoming fade-out.

Today the velrera `Fade` component makes itself persist across scene loads with `DontDestroyOnLoad` in `Start`. It keeps its `state` and an `mFadeTimer` privately, and nothing outside can find the live instance. The title screen's `Start` and `Update` check `submit.Fade.instance`, its `getState()` and its `getRate()` to decide when to play the title voice. So our own fade has to offer the same surface. I'll add a public static `instance` and assign it in `Start`. I'll also add `getState()` returning `state` and `getRate()` returning `mFadeTimer.timeRate`. This matches the existing call shape, so the title code only swaps `submit.Fade` for `Fade`. The alternative is a `FindObjectOfType` lookup each frame, which is heavier and doesn't match how the caller already reads the fade.

One edge case: the title's `Start` may run before `Fade.Start` has set the instance. It would then see null and play the call immediately, so that ordering still needs checking. A second fade object would also overwrite `instance`, and I'd want to confirm whether the project ever spawns one. A test should confirm the call plays exactly once. It should also play during a fade-out, after the rate passes `fadeTimeRate4titleCall`.